Both constructors of GeoCellMAndFParaPoints first set every member field to null and then assign the real values right afterwards. The nulling does nothing, because the fields are overwritten or already start out null. It adds noise and makes the setup harder to read and maintain. I want the constructors tidied so they set only the values that matter, with the same behaviour for callers of either overload.

Each of the two GeoCellMAndFParaPoints constructors starts with a block that sets seven fields to null: m_pGeoCellFeature, m_pArrayFPPoint, m_KeyPoints, m_pRasterLayerGround, m_pRasterLayerCoalSeam, m_GAPForecastRuleSettingInfo and m_DicGAPKeyPointInfo. The real assignments follow straight after, starting with m_pGeoCellFeature, m_pRasterLayerCoalSeam and m_pRasterLayerGround from the parameters. In C#, reference-type instance fields already default to null before a constructor body runs. The nulling therefore changes nothing unless a field initializer gives one of them a non-null value, and I need to check the field declarations for that. If an initializer exists, dropping the nulling would keep its value and change behaviour. I also need to confirm that no field initializer or base constructor relies on these fields being reset.

I'm deleting the redundant block in both overloads rather than pulling it into a shared helper, because a helper would only keep dead code alive. Chaining one constructor to the other is tempting too, since the two share setup. But the second overload takes a caller-supplied key-point dictionary, so the bodies probably differ later on, and merging them is a separate refactor.

Fields such as m_KeyPoints and m_DicGAPKeyPointInfo may not be assigned on every path. I still need to confirm that they stay null by default wherever later code checks for null. A test should build objects through both overloads and check that the fields end up the same as before, including any left unset.